The check-in UI tests each fill in the payment page by hand: they wait for it, sum the charges, enter the card and billing address, set an expiry date, and press Pay. This block is copied across test classes, so changing one test card or address means editing every copy. I want one shared payment step that every test uses. Each test should still pass its own traveller's name and still check the amount charged.

Right now CheckInJobsTests waits for PaymentPageViewModel and asserts that PaymentCharges sum to 60. It then sets FirstName, LastName, the 4111… card number, security code, the Honolulu billing address and a SelectedDate two years ahead, and runs PayCommand through RunAsync. MilitaryBagsAndInfantTests does the same with 30 and a different name. Only the name and the expected total differ. CheckInSteps already holds shared steps like RunAsync, so the helper belongs there. It takes the first and last name and returns the charges sum instead of asserting on it. That keeps the expected amount visible in each test, which is better than passing the amount in and asserting inside the helper.

The sum has to be read before Pay runs, because the page's charges may change or go away after payment. After this, the completion-page checks stay as they are in both tests. Those completion asserts are what confirm the flow: HasBoardingPasses is still true after paying.